When a fighter's rage tokens hit six, the game docks a hit point, but it never checks whether that loss kills anyone, so a fighter can drop to zero and the fight goes on. A raised guard also shows no block effect. Both should behave correctly.

In the update loop, when FoeBS.RageTokens or PlayerBS.RageTokens reaches 6, I decrement FHP or PHP and reset the tokens to 0, and nothing else happens. Other damage paths probably go through CheckDeath, but this one skips it. So a rage penalty that takes a fighter to zero HP never ends the battle. I call CheckDeath right after each decrement rather than once at the end of the block. That way each loss is evaluated as it happens, which covers the case where both sides hit six in the same frame. I still need to look at what CheckDeath does when both HP values are zero, and whether it can run twice safely. A test should cover a single fighter, and both fighters at once, reaching six tokens with 1 HP.

The guard feedback has a similar gap. When BlockPS is not playing and DG is GUARD.RAISE, I move the particle system to local position (0,100,0) but never call Play, so no block effect appears. I add BlockPS.Play() there. The MID branch and any others need a look to confirm they already play the effect.